The start-reel outline effect in the respins view is always destroyed, even when the caller asks to keep it: the reelOne argument of DestroyOutlineVfx is ignored. Callers need to be able to keep that outline while the other outlines are torn down, and a zero delay should not cost an extra frame. Separately, replaying locked-symbol animations repeats the same disable call for every locked symbol when once would do.

DestroyOutlineVfx(bool reelOne, float delay) raises _destroyOutlineVFXEvent, always yields a WaitForSeconds(delay), and then destroys _instantiatedOutlineVfxReelOne whenever it is non-null. The doc comment even says reelOne is not read. So a caller passing false still loses the start reel outline. I'll add reelOne to the null check, so it's destroyed only when reelOne is true and the reference exists. I'll also rewrite the summary to match. For the delay, I'll only yield when delay is greater than zero. Then a call with zero delay keeps going in the same frame, and the outline is not left up for a frame. Negative delays behave the same way. I still need to check the callers and confirm which ones pass false and expect the start outline to stay.

In the replay branch, DisableSpecificAnimation(_model._symbol) runs inside the loop over _lockedAnimations, once per locked symbol. Its argument never changes inside the loop, so I'll call it once before the loop. One behaviour change: it now runs even when _lockedAnimations is empty. That should be harmless, but it's worth confirming. A test should check that reelOne false keeps _instantiatedOutlineVfxReelOne alive, that true destroys it, and that a zero delay finishes without yielding.